The patrol method in the enemy AI classes is misspelled "MmovePoint" with a doubled M, in EnemyFonarAI, EnemySmallHiha and WMEnemyAI. Comments also refer to it by that name. Please give it one correct, consistent name everywhere, so the code is easier to search and read.

In EnemyFonarAI the patrol step is a private method called MmovePoint. Update calls it right after SerchPlayer. A comment in the setup code also names it, where it warns that an empty _WayPoint array makes ChangPoint pick index 0 and SetDestination fail. EnemySmallHiha and WMEnemyAI declare a method with the same misspelling, call it from their update paths, and WMEnemyAI's comments mention it too. The doubled M is a typo with no meaning. Renaming it to MovePoint changes no behaviour.

The method is non-public in each class, so I expect only the declaration, the call sites and the comments to need changing. I'll still search the whole project for "MmovePoint" to catch any stray comments, or any string-based references such as Invoke or SendMessage, since those would break silently. No new test is needed. The check is that the project compiles and that patrolling behaves as before.